The remoting host always listens on the fixed RemotePort. Automated tests need to start their own instance on a free port, without clashing with a server already running or with another test run. The host should accept a port on the command line and otherwise keep the current default.

Right now Main ignores any arguments. It registers a TcpChannel on the constant RemotePort and prints that port in its startup banner. The new tool tests pick a free loopback port with a TcpListener probe. They probably launch this host as a separate process pointed at that port, and with a hard-coded port that fails whenever something else already holds it. The smallest fix is to let Main take args: if there is a first argument, it is parsed as the port, and if not, RemotePort is used. The banner has to print the port actually in use, or the printed address would be wrong.

I am keeping the constant as the default so a normal launch behaves exactly as before. A non-numeric argument makes int.Parse throw, which is acceptable for a test-only path. A test should start the host on the port from FreePort and confirm that a client can reach CRemote at that port.